Several spots in the level generation code carry noise that makes them harder to read without changing what they do. There are casts the compiler already implies, temporaries that are used once, a fully qualified type name where the short one would do, and an early-return guard on a constant that can never fire. I want these places tidied so the intent reads directly. Room placement, usage keys, dictionary lookups, the conflict passes and spawning must behave exactly as they do now, because generated levels need to stay identical.

The usage key is built as ((long)zone * 8L) + (int)targetType. Multiplying by the 8L literal already promotes zone to long, so the explicit cast adds nothing. The result is the same as long as zone is an integral type, which the surrounding arithmetic suggests. In the reflection loop over the pool's fields, the value goes into a temporary and is then cast to the fully qualified System.Collections.IDictionary. I can fold that into a single as-cast to IDictionary. Before I do, I need to check that System.Collections is imported in this file, or that nothing else named IDictionary shadows it. Otherwise the short name either won't compile or will resolve to a different type.

The room position math is where I have to be careful. tileSizeF is currently (float)(ModuleWidth * TileSize). Dropping the cast still leaves an implicit conversion to float after the product is formed, so the value stays the same. For x and y, the int operand is promoted to float when multiplied by tileSizeF, so removing (float) changes nothing there either. The important part is (levelWidth / 2): it must stay an integer division that happens before the multiply. When levelWidth is odd, the centre column has to land exactly where it does today, and turning that term into a float division would quietly shift every room by half a tile.

In the conflict-improvement routine, passes is a copy of the constant conflictImprovePasses, which is 2. The passes <= 0 early return can never trigger. Even if it could, a for loop bounded by zero would run no iterations, so the loop can use the constant directly. In the spawn path, newRoom is assigned to spawned straight away and then used for parenting and GetComponent<Module>(). Assigning the result of SpawnRoomObject to spawned and working through it gives the same object, including the null case, and saves a local.

Nothing outside this file should need to change. A test should generate a level with a fixed seed and compare room positions, rotations and the parenting under LevelParent against the current output. It should use an odd levelWidth so the truncating division is exercised. It should also check that usage keys such as zone 2 with type 3 still come out as 19.